The generated ProtoFlux node wrappers, BaseValue<U> among them, are full of redundant casts such as (INode)(object)TypedNodeInstance and (object)x as N. These make the code noisy and hide the real type relationships. The wrappers should say the same thing without the extra casts.

In BaseValue<U>, NodeInstance returns TypedNodeInstance cast first to object and then to INode. Instantiate<N> stores a new runtime BaseValue<U> in TypedNodeInstance and returns it through (object)baseValue as N. The runtime BaseValue<U> probably already implements INode, so the property can return TypedNodeInstance directly through implicit conversion. Because N is constrained to a reference type (the existing `as N` needs that), `baseValue as N` compiles on its own. The object hop adds nothing. Behaviour should not change: the instance is still recorded before it is returned, and a second call still throws. An N that the node cannot be converted to still gives null.

I make the same cleanup across the sibling wrappers: FromBaseValue<U>, the Sync and Async object function proxies, and AsyncMethodProxy_0016. I keep each proxy's own existing pattern, such as (N)(tmp as N). The build is the main check. A quick test should confirm that Instantiate still returns the same object as NodeInstance, and that a mismatched N still yields null.